Player cars steer their front wheels unevenly: the front-right wheel ends up closer to the target angle than the front-left, so the two turn by different amounts. Drift detection also misses slides led by the right rear wheel whenever the left rear wheel is on the ground. Both front wheels should ease toward the same angle, and drifting should be judged from both rear wheels' current contact.

In the steering block of Car, FL.steerAngle is lerped toward Angle by 0.21 and clamped. FR is then lerped from FL's freshly updated value rather than its own. So FR is smoothed twice each frame and always runs ahead of FL. The comment claims both wheels end up equal, but they do not. The fix is to lerp FR from FR.steerAngle, the same way FL does. Since both start equal and get identical updates, they stay in step. I won't just copy FL's value to FR, because giving each wheel its own easing keeps the two lines symmetric. The bot script probably has the same FR-from-FL line and needs the same fix.

The drift check uses `||`. When RL.GetGroundHit returns true, RR.GetGroundHit is never called, so hitRR keeps stale data from an earlier frame. The slip test on hitRR then reads an old value. Using the non-short-circuit `|` makes both calls run every frame, while the entry condition stays the same: at least one rear wheel is grounded. A test should check that FL and FR match after several steering frames. It should also check that Drifting turns on when only the right rear wheel slips past 0.45 while both wheels are grounded.